The CancerBeam effect code has local names that say little or mislead. For example, a single speck of fizzing acid in the drill effect is held in a variable called `spec`, which reads like "specification". The same unclear or misleading naming shows up across the ability's files. The goal is clearer local names so the code reads correctly, with no change to how anything looks or behaves.

In AcidDrillFx, the spray of fizzing specks is built by one Debris.Spawn call. Its result is stored in `spec`, and then Velocity, Gravity, MaxLife and PopIn are set on it. "spec" most naturally reads as a specification, but the comment above it talks about specks. I'm renaming it to `speck`. I'm also re-indenting the continuation lines of the Spawn call so the arguments still line up under the open parenthesis, because the name is one character longer. Every argument and every value assigned stays exactly the same.

This is one part of a wider naming cleanup in the CancerBeam folder. Elsewhere `flip` becomes `ring`, `ePt` becomes `ringCenter`, `tan` becomes `radial` (it is the radius vector, not a tangent), the timers `trail` and `puff` get `Timer` suffixes, and `Layers` becomes `IsProjectileOrItemOnWall` at its callers. I'm only renaming inside a single method here, so no other file has to change for this one. A compile plus a visual check should be enough: the acid drill spray should look and move the same as before, since velocity, gravity, lifetime and pop-in are untouched. There's no logic change here that a unit test would need to pin down.